The partial class GeneratedNetworkCode is spread over several files, and more than one of them defines _WriteArrayInt32_None. The duplicate members keep the project from building. Exactly one definition of the int array writer should remain, with its wire format unchanged, so every caller still reaches it.

In this file, _WriteArrayInt32_None writes a null array as a ushort count of 0. Otherwise it writes (ushort)value.Length and then each element through WritePackedUInt32, so a small non-negative value packs short and -1 takes five bytes. Another piece of the same partial class has an almost identical copy, and both are members of one class, so the compiler rejects them. I am deleting this copy and the other one, which means the writer has to be defined somewhere else in the class. I need to check that exactly one definition is left and that it keeps the same count-then-packed-elements layout, because the matching reader depends on it. I am also dropping the using for UnityEngine.Networking.Types, which this file probably no longer needs.

For tests, the class should compile with a single writer. A round trip should give an empty array back for null and should keep negative elements through the packed path. The existing NTS_AIMPControlPing serializers next to it are not touched.